The main menu's count of matches needing attention still compares game types and statuses against enums nested in CogGameManager. Other code now uses the shared game-type and server status ids. The menu should use those same ids so that badge counts keep compiling and agree with the rest of the client.

In the notification handler, the main menu walks each game in notificationData["games"]. It skips games whose gameType.id equals CogGameManager.GameType.Custom. It tracks a game when currentTurn is set or when status equals CogGameManager.GameStatus.WaitingForPlayers. Elsewhere the client is moving to two sources. Game types come from CogConstants.GameType, which has Tutorial, Bot and Test. Server statuses come from CogNetwork.EGameStatus, whose values are OPEN=1, PENDING_CLOSED=3, PENDING_FORFEITED=4, ACTIVE=5 and ACTIVE_FORFEITED=6. The waiting modal already filters on EGameStatus.OPEN and CogConstants.GameType.Tutorial. The old nested enums probably no longer match the server's ids, and they may stop existing at all.

I'm mapping Custom to CogConstants.GameType.Test and WaitingForPlayers to EGameStatus.PENDING_CLOSED, not to ACTIVE or OPEN. This mapping is an inference about how the server uses those ids, and it should be confirmed against the server. The rest of the loop stays unchanged. A test should feed a games list holding a Test-type game, a PENDING_CLOSED game and a current-turn game. It should assert that only the last two are added to _trackedMatches and that count comes out as two.